The cooking screen's controller has a public method named with a typo, GetMasteryNextThresold. Please rename it to the correct spelling so callers and searches find it as expected. This is part of a wider spelling cleanup across the UI controllers, and behaviour must not change.

In the cooking view controller, the public method that returns the next mastery threshold is spelled GetMasteryNextThresold. GetMasteryProgress in the same class calls it, dividing the current progress by it as a float. The spelling is only a typo. It makes the method hard to find next to the comment in GetMasteryProgress, which already says "threshold". I'm renaming it directly to GetMasteryNextThreshold instead of keeping the old name as an alias, because a forwarding method would just preserve the typo. The same cleanup also fixes misspelled locals, fields, parameters and region names in other controllers.

The method body stays the same, so the division in GetMasteryProgress behaves as before, including its documented edge cases: nothing selected gives 1, and a zero threshold gives infinity or NaN. Since the method is public, I still need to search the project for other callers of the old name, such as views or prefab bindings, and update them. The compiler will catch C# call sites, but it won't catch string-based lookups. The test is that the project builds and that GetMasteryProgress returns the same values as before for a selected craft and for no selection.